When several belt packs are chosen for programming and the user moves one up the list, the packs should be programmed in the list's order, one each time a unit is connected. On Mono this does not happen reliably. The to-program list does not follow the order column, so the wrong pack can be sent first. Programming must follow the order the user set. Each completed pack must move to the programmed list, and packs that were not chosen must never be programmed. A test should cover this sequence so the behaviour stays fixed.

Right now the designer code sets up `bindingSourceToProgram` during the init block. It sets its DataMember to "Table1", its filter to "Programmed = false" and its Sort to "Order". The comment I am adding records the cause. Mono resolves a DataMember set during BeginInit to the whole DataSet rather than to the table. A sort on "Order" then has no column to find, so the to-program list is probably left unsorted, or the sort fails outright. Either way, the grid row the user moves with btnUp is not what decides which pack goes next.

One option is to sort in the grid view instead. Another is to reorder rows by hand before each send. Both would leave the binding sources pointing at the wrong member, and `bindingSourceProgrammed` has the same problem. So in the dialog's constructor I set the DataMember of both binding sources again to `dataTable1.TableName`. I then apply the sort on the order column there, and drop the Sort from the designer code. The filter stays in the designer, unchanged. Naming the table a second time is harmless on .NET and fixes the binding on Mono.

The dialog does other work around these lists that I need to keep intact. Cell edits, including the Selected and Programmed flags that this class sets itself, are hooked up just after this point, so re-binding has to happen before that hookup. Once a pack is programmed it must leave the to-program view through the filter and show up in gridView3. A reconnect after the last chosen pack is done must send nothing.

The test should pin the whole sequence down. It builds a configuration with A, B and C, chooses ids 0 and 2, and ticks checkTxRx, checkUI and auto-program. btnProgram must be disabled while nothing is connected. After C is moved to the top with two btnUp clicks, it checks that row 0 is C. On connect and Program, the only event should be "2:9". After completing 2 and reconnecting, "0:9" should follow. The programmed grid should then hold A and C, the to-program grid one row, and a final reconnect should leave the count at two.